Some of the settings-page code is harder to read than it should be. It has a redundant cast on an integer product, a parameter named "blah", and a boolean whose name says the opposite of what it holds. Tidy these up so the names and expressions say what they mean. Runtime behaviour must not change.

In the hole settings page, the description field's height is set to twice the name field's height. That value is wrapped in an (int) cast, which does nothing because both operands are already integers. The comment above explains the AccumulatedHite bookkeeping: take off the old height, set the new one, add it back. That stays as it is. Only the cast goes. The setErrorMessage override takes a parameter called "blah", which tells a reader nothing. Renaming it to "message" is local to the method, so the base signature and callers are unaffected.

In the stable-indication handler, the flag named isNone is true when the text is not "None". That inverted name is easy to misread, so I'm renaming it to hasIndication. I'm keeping the comparison and the two Enabled assignments exactly as they are. Since nothing changes at runtime, no new test is needed beyond confirming the build.